Picking a car for a race should only check and spend fuel when the player owns that car. Today the fuel check is keyed to whether the race counts as a trial. A car the player doesn't own can probably still hit the fuel window or lose race fuel, though it is only lent.

Right now CarPicked first handles the power check, which asks unless forced and may return early. It then checks fuel under the condition !isTrial && !car.HasInfiniteEnergy. If RemainingPlayerHitpoints is below map.energyCost, the fuel window opens; otherwise the race fuel is probably taken inside that same block. The problem is that the rule is tied to isTrial rather than to the car itself. Whatever isTrial is computed from, it is a proxy for "the player doesn't own this car". Any unowned car that slips past that flag gets its fuel read and spent.

I'll test the property that matters directly: car.IsOwned && !car.HasInfiniteEnergy. Then an unowned car never touches fuel, and infinite-energy cars stay exempt as before. The power check above stays as it is. I'll reword the summary comment to say only an owned car's fuel counts. It still needs a look whether isTrial is used further down for loading the race, and whether it can go. Tests should pin three cases. An unowned car starts without opening the fuel window and without losing fuel. An owned car short on fuel opens the fuel window. An owned car with enough fuel has map.energyCost deducted.